The Day8 level class in GameLevel.IZ, and the nested __c helper class inside it, will not build. Their property getters, setters and constructors refer to native field and method pointers that are never declared in the class. Day8 should declare every pointer it uses, following the same pattern as the other IZ level classes and the other level data classes that have the same gap. The project needs to compile, and Day8's Level, RedLine, StartSun, Name, Rules and SpawnZombies members need to reach the native implementation through correctly resolved pointers.

Day8 overrides the IZLevelData members. That includes Level, whose getter has a CallerCount(0) attribute, plus the RedLine, StartSun, Name, Rules and SpawnZombies accessors and the constructor. The nested __c class has its own constructor that allocates through il2cpp_object_new. Each of these members probably passes a static IntPtr to the interop layer to make its native call. The Rules auto-property also uses a backing-field pointer. Those pointer fields do not exist on either class, so every reference fails to resolve. The fix is to declare them.

I will declare them as private static readonly IntPtr with no initializer. This matches Day2, Day6 and the NightSnow and Travel classes, which need the same declarations. Readonly still allows assignment inside a static constructor, and Day6's static constructor is where it resolves the class and looks up each method and field. I expect Day8 follows the same scheme, but I still need to confirm where its pointers get filled in. I could instead look pointers up lazily inside each getter. That would make Day8 the only class that differs and would repeat native lookups, so I am keeping the shared pattern. The names have to match the references exactly, including __c's ___9, ___9__14_0 and the ___ctor_b__14_0 lambda pointer. A single typo would still be a compile error, or it would silently leave a pointer at zero.

There is one ordering edge case. Day6 notes that __c is found through its outer class, so Day8's class pointer must be resolved before __c's static setup runs. A test should confirm that the assembly compiles. It should also construct a Day8 and confirm that Level, RedLine, StartSun, Name, Rules and SpawnZombies each return without hitting a null method pointer, and that setting Rules round-trips.